In the cache sample's Page_Load, the local that holds the data being cached is called Key, even though the actual cache key is SOME_DATA_KEY and the local carries the data. Readers of the sample are likely to confuse the two. The variable should get a name that says it holds the cached data, with behaviour unchanged.

Page_Load starts a local string Key with a default message. If Cache[SOME_DATA_KEY] returns something, it overwrites Key with cached.ToString() and sets Source to "Cache". Otherwise it stores Key under SOME_DATA_KEY and sets Source to "Not Cache". Then it writes Key to DataCell and passes it as the value to the two Cache.Insert calls, "dataset" with a 5-minute absolute expiry and "slidingDataset" with a 2-minute sliding expiry. The string is always used as a value and never as a key, so the name misleads, most of all in a sample meant to teach how keys and values relate.

I will rename it to Data and update every use in the method: the null-check branch, the cache assignment, DataCell.InnerText, and both Insert calls. I am only renaming, not restructuring. The literal key strings stay as they are, and so do SOME_DATA_KEY, Source and both expirations, so behaviour is identical. No new test is needed beyond checking that it compiles and that the page still shows the data and its source. I am making similar naming fixes in the XSLT and XPath samples.